The quality-check bill report page in the Buy report modules no longer builds against the current shared models. It still uses bill-type names, a bill-type-to-id helper, a generation-result status and several namespaces that the rest of the module no longer uses. The sibling Buy report pages are being brought into line with the same definitions. This page should compile again and behave exactly as before: it always queries quality-check bills, generates purchase and reject bills, and reports a lock timeout or an exception as a single failed result carrying the message.

Today the page's Initialize calls base.Initialize and then forces pageParams.BillType to the quality-check bill type through BillType.BuyQC.AsID(). It copies that value into Context["billtype"] so both data sources that share pageParams query as quality-check bills. The two generate handlers take a lock. If the lock fails, they return one GenBillOutputPro whose Result is GenBillOutputStatus.Failed and whose data is "获取锁失败，请重新选择后重试". Otherwise they resolve IBuyBillAppService or IBuyQCRejectBillAppService, bind it to BillType.BuyBill or BillType.BuyQCReject, and run the batch save. Any exception is logged and returned as a Failed item carrying ex.Message.

The cause is drift, not a logic bug. The bill-type members are probably now the voucher-type constants: BUY_QCBILL_VCHTYPE, BUY_VCHTYPE and BUY_REJECTBILL_VCHTYPE. The neighbouring pages I'm touching already switch PQReJect and Buy to those names, and BuyPQSendBill to BUY_PQSENDBILL_VCHTYPE. The result status those pages converge on is GenBillOutputStatus.Fail, replacing Failed, NotExist, GeneratedFail and Exception. Several using directives point at namespaces the file doesn't use or that are gone, and AsID() probably lived in one of them.

I could add aliases such as Failed or BuyQC back onto the enums so this file builds untouched. That would keep two names for one value and push the inconsistency into the shared models. The sibling pages are moving to the canonical names, so aligning this call site is cleaner. For the id conversion I'll use ToInt() on BUY_QCBILL_VCHTYPE. I still need to confirm that ToInt resolves from a namespace I keep and yields the same integer the old AsID did. Otherwise the data sources would quietly query a different bill type. The other pages cast with (int), which is a fallback if ToInt turns out not to be reachable.

Trimming the usings needs care. Log.Error is still called after I drop TelriDor.Log, so I have to check that Log resolves from the base page or another kept namespace. I'll also confirm that nothing else in the unshown parts of the file references types from TelriDor.Web.CoreModules.Selectors, DataProviderQuery, PublicSearchService, TelriDor.Utils, TelriDor.HPSF.Core and the other namespaces I'm removing. The compiler will tell me, but I'd rather not lose a needed reference by accident.

Behaviourally, Failed becomes Fail. The client script probably inspects Result, so whatever value or string it compares against should still be checked. This matters most because other pages collapse several distinct statuses into Fail, and this page's script may share helpers with them. The lock message, the exception text, and the single-item shape of the failure result stay as they are. The BillOperationType.生成 argument to BatchBuyBillGenerateSave is unchanged, and the reject path still returns whatever BatchBuyQCRejectBillGenerateSave produces.

A test should pin down a few things. After Initialize, pageParams.BillType and Context["billtype"] equal the quality-check voucher type's integer, and that value matches what the old code produced. The purchase service is bound to BUY_VCHTYPE and the reject service to BUY_REJECTBILL_VCHTYPE. A lock timeout yields exactly one item with Result Fail and the lock message. A thrown exception yields one Fail item whose data is the exception message.